In the gradient panel sample form, the nine gradient panels have no visible outline. Panels whose gradients fade to white, silver or other light colours blend into the form background, so their edges are hard to make out. Each sample panel should show a simple single-line border so its bounds are obvious. Separately, the sample's entry point does not declare a single-threaded apartment, which Windows Forms applications are expected to run in. Without it, features that depend on COM, such as the clipboard, drag-and-drop or common dialogs, can misbehave. The sample should start the way a normal WinForms app does.

The sample form's InitializeComponent sets up nine GradientPanel instances, gradientPanel1 through gradientPanel9. Each gets a BackBrush built from a BrushEx with a gradient mode (Floating, Diagonal, Vertical, Horizontal and others) and a BrushColorList, plus a Location, Name and Size. They sit in a three-by-three grid at x of 8, 136 and 264 and y of 64, 160 and 256, and each is 112 by 80. gradientPanel3 also hosts gradientPanel10 as a child. Nothing sets a border on any of them, so every panel draws only its gradient fill.

That causes a problem for several of the samples. gradientPanel6 ends in Color.White, gradientPanel7 goes from red to white, gradientPanel8 starts at white, and gradientPanel5 blends toward a pale peach. Where a gradient reaches a colour close to the form background, the panel's edge disappears, and a sample meant to show a gradient within a fixed rectangle stops looking like one. I want each of the nine grid panels to carry BorderStyle.FixedSingle, set in the designer code next to the other property assignments and just before Location, in the same order the designer uses for the other properties.

I considered painting an outline in the form's Paint handler, or wrapping each panel in a bordered container. Either would add moving parts to a sample that exists to show the control itself. The panel is a Panel-like control and probably exposes the standard BorderStyle property, so setting it directly is the simplest option and the designer can round-trip it. Before relying on that, I still need to confirm that GradientPanel's own painting respects the border instead of filling over it. If OnPaint fills ClientRectangle, FixedSingle should stay intact, because the border is non-client. gradientPanel10, the child inside gradientPanel3, is not in the grid, and I am leaving its styling as it is.

The other issue is Main. It calls Application.Run(new GradientPanelSample()) with no apartment attribute. WinForms expects an STA thread, and an MTA default can break OLE-based features, so I am adding [STAThread] to Main. System is probably already imported, though the designer code's unqualified Color comes from System.Drawing rather than System, so I need to check that STAThread resolves. The unqualified BorderStyle needs System.Windows.Forms in scope, and it probably is, because Application is used unqualified.

For edge cases: FixedSingle takes a pixel from each side of the client area. Because every panel is 112 by 80, the gradient now spans a slightly smaller region. That is acceptable for a sample, but any child positioned against the edges would shift. gradientPanel10 inside gradientPanel3 is the one to check visually. The designer may also reorder these assignments on its next save, which does no harm.

Verification here is mostly visual. All nine panels should show a crisp one-pixel frame, the light-toned panels should be clearly separated from the background, and the nested panel in gradientPanel3 should still sit fully inside its parent. For the entry point, a quick check that Thread.CurrentThread.GetApartmentState() returns STA at startup would confirm the attribute takes effect.